The checkbox for accepting the pre-contract becomes available the moment the download starts, even if downloading, opening or logging the document then fails. The client should only be able to accept once the pre-contract has actually been downloaded, opened and its reading recorded.

Right now the method sets IsBusy, then immediately sets PrecontratoAceptadoEnabled to true, and only afterwards awaits DescargarInformacionPrecontractual, OpenPdf and RegistrarPrecontratoLeido. If any of those awaits throws, execution jumps to the catch block, but the checkbox is already enabled. The client could accept a pre-contract they never saw, and the reading log meant to support future claims would be missing. The fix is to move the enabling to after RegistrarPrecontratoLeido completes, still inside the try, so an exception anywhere earlier leaves the checkbox disabled. I would rather do that than reset the flag in the catch, because that would briefly show an enabled state and depend on the catch staying correct.

Opening the same document a second time after a successful first read keeps the flag true, which is fine. A test should make each of the three awaited calls fail in turn and check that PrecontratoAceptadoEnabled stays false. It should also check that it becomes true only when all three succeed.